Password-protected report files don't decrypt back to usable XML. When I give the correct password, the file should be decrypted in place and saved as a readable XML definition, with non-ASCII attribute values intact. A wrong password should still be refused. Separately, checking whether a file is encrypted doesn't read enough of the file's header to recognise it reliably, so encrypted files can be misreported.

In the password overload of DecryptFile, the code reads the identifier and the password-check block and compares the decrypted check with the supplied password. It then hands the path to the single-argument DecryptFile overload. That overload probably treats everything after the identifier as content and knows nothing about the password block, so the bytes it decrypts are wrong. Even with the right bytes, the returned MemoryStream may not be at position 0, and xDoc.Load would read nothing. I'll read the remaining bytes into tmpByte in the same pass, right after the password block and before fs.Close. Then I decrypt those with DecryptToMemoryStream and rewind the stream before loading. This is better than teaching the path overload about passwords, because it keeps that overload unchanged for files written without one. I still need to check that tmpByte and tmpFileSize are sized from the file length minus the identifier and the check block.

In the encryption check, the buffer comes from three spaces in UnicodeEncoding, which is six bytes, and the read is hard-coded to 6. I'll widen the placeholder and read byts.Length so the read always matches the buffer. A test should pin down three things. A file encrypted with a password is detected as encrypted. A wrong password throws an exception whose message starts with "The password you entered does not match". The right password returns True and leaves loadable XML with the "é" attribute preserved.